The tab bar control in RALBENOR.Pages.Controls hooks into main window view model members that the view model no longer offers: a tab-changed event and a collection of active tabs. The control should still refresh and move its underline when the selected tab changes, so the tab bar keeps working against the current view model.

The control does two things when its DataContext is an IMainWindowViewModel. It subscribes to mainVm.TabChanged to call Refresh, and it subscribes to mainVm.ActiveTabs.CollectionChanged to call UpdateUnderlineTransform. The view model keeps no list of active tabs, and it probably has no TabChanged event either. The one tab signal it does expose is TabSelectedIndex, raised through PropertyChanged. So I handle PropertyChanged in both places, filter on nameof(IMainWindowViewModel.TabSelectedIndex), and call Refresh or UpdateUnderlineTransform.

This is a weaker signal for the underline. Before, any change to the tab collection moved it. Now only a change of the selected index does. If tabs are added or removed without the selection changing, the underline could be left where it was. The bounds observers still cover layout changes, though I should check whether they catch that case. Both handlers are anonymous lambdas, so they can't be unsubscribed; I keep that as it was. A test should set TabSelectedIndex and check that both Refresh and the underline update run, and that other property changes trigger neither.